In PlayerNPC, the speed multiplier that poison effects change is stored in a private field called isTarget. Its doc comment already explains that it scales getSpeed (1 normal, 0.5 or 1.5 to slow or speed up, -1 to reverse movement), but the name reads like a boolean about targeting. Anyone reading getSpeed, the poison switch or the restore coroutine gets misled. Please rename the field so it says what it is, and update the comments that refer to it. Behaviour must stay exactly the same.

Today getSpeed computes speed as speedDefault times (1 + increaseSpeed * speedCount) times isTarget. When the player eats a poison item, the switch on bs.indexPoison sets isTarget to 0.5 for 10 seconds, 1.5 for 5 seconds, or -1 for 10 seconds; in that last case it also sets isPoison. It then calls getSpeed and starts returnSpeedWhenEatPoison, which waits and sets isTarget back to 1 before calling getSpeed again. So the field is a plain float multiplier. The name isTarget suggests a bool flag, and that is the only reason the code is hard to follow. The doc comment above the field already describes it correctly.

I'll rename it to speedFactor. It pairs naturally with speed, speedDefault and speedCount, and it fits values below zero, which "multiplier" would also cover but less neatly. I could leave the name and rely on the comment. But every use site reads as a targeting check, so the comment alone doesn't help much. I'm keeping the type as float and the default as 1, and I'm not adding a property or refactoring the poison logic. This is meant to be a pure rename.

The field is private, so references should only sit inside this class: the declaration, getSpeed, the three poison cases and the coroutine. I still need to search the class for any other use, for example in movement code that might read it directly. Because the field is private and not marked SerializeField, Unity shouldn't have stored it in scenes or prefabs, so the rename shouldn't lose any inspector data. That is worth a quick check anyway. Three comments name the field and need updating too: the worked example in getSpeed, the note that the coroutine restores the value to 1, and the note that getSpeed must run after the value changes. The comment about isPoison stays as it is, since that is a different field.

Behaviour stays identical, so a test only needs to pin the existing numbers. With speedDefault 200, increaseSpeed 0.2 and speedCount 1, speed should be 240 at factor 1, 120 after poison 0, 360 after poison 1, and -240 after poison 2. After each timed wait it should return to 240.